The push/promotion part of the SDK wrapper does nothing on a device. Its methods are empty stubs: promotion data requests never answer, logs and the VIP flag go nowhere, ads and banners set up a result callback but never ask the native side to show anything, and HasBannerShow always says false. Games calling JALDELIX.push get silence instead of promotions, ads and banners. Every public and internal push method should reach the Android SDK and report back through the callbacks and return values it already declares. The editor behaviour for ads should stay as it is.

Right now Init is empty, so the class's private AndroidJavaClass field is never set. GetGamePromotionData ignores its arguments and never calls _onGotDatas, even though a Parse(string) helper already turns a promotion string into a list of GameShowData. SendGamePromotionLog, CallPushEvent, SetIsVIP and SetQUARORIOWallTipsFormatAndBaisicMoneyNum have empty bodies. ShowAdAndVideo and both ShowBanner overloads already build a result-callback object, keep its name in `name` and wire up the handler that turns the reply into the caller's callback. The native side is just never told to show anything, so that handler never fires.

My plan is for Init to create the Java class once, for the Java class name the SDK exposes (com.game.sdk.Push), and for each method to make the matching CallStatic. Ads and banners pass `name` last, so the native side can send its result back to that GameObject, and the existing parsing stays as it is. The two ShowBanner overloads both go to "showBanner" and differ only in argument count. CallPushEvent sends only data.adId, since the native side needs just the id. GetGamePromotionData gets the string synchronously, runs it through Parse and calls the callback if there is one. It passes the result through even when Parse gives null, so a non-list answer reaches the caller as null. HasBannerShow returns the native bool. Every method depends on Init having run first. Probably the SDK setup calls it, but I want to check that.

Tests should pin down the exact Java method names and argument order. They should check that promotion entries without a usable adId are dropped and that non-list answers give null. CallPushEvent should forward the parsed id. An ad result string sent to the callback object should reach the caller's callback. In the editor, ShowAdAndVideo should still succeed at once without touching Java. The sample app should also exercise these calls against a fake Java side.